The support mail link that UIManager.SendMail opens concatenates the raw subject and multi-line body straight into the mailto URL. Spaces, newlines and other characters are left unescaped, so mail clients can cut off or mangle the message. The subject and body should arrive intact.

Right now SendMail builds "mailto:support@gamestudio.example?subject=" + subject + "&body=" + body and hands it to Application.OpenURL. The body is a multi-line device report, with lines such as "\nPowerUpCount3       : " followed by a value. So the URL carries raw newlines and runs of spaces. A stray & or # in the text would also break the query. I'll pass both the subject and the body through Uri.EscapeDataString. That escapes spaces as %20 rather than +, and the + form some clients show literally in mailto links. The base address and the parameter names stay unescaped.

The current test only checks that the output contains the mailto prefix with "subject=". Once the values are escaped, the body lines like "DeviceID : device-0001" are checked with Contains against the unescaped URL line, because the test reassigns mail to that line. The URL line itself needs a stronger check. I'll pull out the "OpenURL: " line, cut it at the first newline, and unescape it. Then I'll assert that it starts with the full prefix including "subject=Support mail". That proves the subject round-trips. Cutting at the newline also only works if the URL no longer contains raw newlines. The test file needs using System.